The list of a member's pending financial group commands must come back in a stable, predictable order. Commands with the same creation time should be ordered by their command identifier, not by an internal storage row number. Then retries and review screens see the same sequence every time, whatever state the local database is in.

The query in this service loads the uncompleted commands for one organization and member whose ConflictId starts with PendingPrefix. It orders them by CreatedUtc and breaks ties on Rowid. Rowid is a storage-level detail rather than part of the command's identity. I'd rather not tie ordering to it, probably because it can change when rows are rebuilt or copied, or may not be mapped the same way everywhere. CommandId is the value the submit path already uses to find the row again (SingleAsync on item.CommandId), so it is the natural tie-breaker.

The change is just the ThenBy key. The filter, AsNoTracking and the later per-command projection stay as they are. I should still check whether anything else sorts or pages pending commands by Rowid. A test should insert several pending commands with identical CreatedUtc, inserted out of CommandId order. It should assert they return ordered by CommandId, and that earlier CreatedUtc still comes first.